When an existing day book entry is edited and saved again, the record does not end up the same as a freshly saved one. The Amount stored is whatever sits in the first grid row, the paid amount is never refreshed, and the narration written to the related payment records comes from the separate narration box rather than the grid. After an edit, totals and narration can therefore disagree between the day book and its linked records. Editing should store the same received and paid totals and the same narration that a new save would store.

The edit branch runs an UPDATE on APOS_DayBook_Management. It takes Amount from dataGridView1[2, 0], the third column of the first grid row, as a raw string. It never touches Pay_Amount, so whatever paid figure the row had when it was first saved stays in place after an edit. Narration for the day book row comes from dataGridView1[3, 0]. The two later commands in the same save path, which write "Paid" status rows and a "DB" type row, take their @Narration from txtNarration.Text instead. One save can therefore write two different narrations.

The cause is that the update path grew apart from the rest of the save logic. The method uses ramt and pamt, which I take to be the received and paid totals. They are probably already worked out earlier in the method for the insert path, but I still need to check that they are assigned before the update branch runs and that they hold the grid totals and not just one row. If they are, the update should bind Amount from ramt and a new Pay_Amount from pamt. Both get formatted with "0.00" so the stored text matches what the insert path writes. Reading a single cell is wrong whenever the grid holds more than one line or mixes receipts with payments.

I could keep the cell read and add a second cell read for the paid figure. That repeats the same fault: the result depends on row 0 and on column order. Reusing the totals the method already works out keeps one source of truth for both paths. For narration I have two choices: point the day book row at the textbox, or point the linked rows at the grid. The update already trusts the grid's narration column, so I move the two linked commands to dataGridView1[3, 0] as well. Every record from one save then carries the same text. I leave the date handling alone. The update still sends dateTimePicker1.Text and converts it with style 103 on the server, as the existing comment says. That is a separate matter.

Edge cases follow from the grid read. dataGridView1[3, 0].Value can be null if the narration cell was never filled, and ToString() on it would throw. The update already carries that risk, and the linked commands now share it, so I should check whether the form guarantees a value there or whether a null-safe read is needed. ramt.ToString("0.00") formats with the current culture, so on a machine that uses a comma decimal separator the stored text changes. I need to see how Amount and Pay_Amount are typed in the table and how the insert path formats them. If pamt is zero for a pure receipt, the update should store "0.00" and not leave an old paid value behind.

Beyond this method, the APOS_DayBook_Management table must have a Pay_Amount column. The insert path probably writes it already, but that still needs a look. Any report or reload that reads Amount after an edit should now see totals rather than the first row's figure.

A test should create an entry with several grid lines that mix received and paid amounts, edit it, and save. Then it should assert that Amount and Pay_Amount equal the totals, formatted to two decimals, and match what a fresh insert of the same grid would store. It should also check that the day book row and both linked records carry the grid's narration even when the narration textbox holds something different.